If the scheduler service's worker thread never gets started, stopping the service crashes with a null reference. Stop should instead log that it is stopping, signal termination, and return cleanly, so shutting down a service whose start half-failed does not throw.

Right now Stop2 logs "Stopping...", sets m_EvTerminate, and then reads m_hThread.IsAlive without checking anything. The start path has a block guarded by m_hThread==null, and its own comment notes that a failed thread start still returns true. After that, m_hThread can still be null when Stop2 runs, so the IsAlive check throws a null reference. A null guard in Stop2 fixes this at the place where the crash happens, and it keeps the start path's "return true" behaviour as it is. Changing that return value would be the wider fix, but it changes what callers see, so I'm not doing it here.

With the guard, a null thread means the ten-second Join and the "Stop wait too long" log are skipped, while the terminate event is still set. I'll update the comment in the start path so it no longer says Stop2 dereferences null. A test should start the service in a state where the thread is not created, call Stop2, and check that it returns without an exception.